Random specialization sometimes picks equipped skills that are already specialized, and can fail when fewer unspecialized skills are equipped than the requested number. Separately, the skill upgrade checks say a skill can be upgraded as soon as its first required item is satisfied, even when a later requirement is not met. Specialization should only pick eligible skills, and upgrades should be allowed only when every requirement is met.

In the specialization picker, the loop over bar slots adds every equipped skill's Id to tempList, whether or not `isSpecialize` is already set. So an already specialized skill can be picked again. `maxNum` comes from the smaller of `num1` and `num2` and never checks the list size, so `tempList [i]` can run past the end when too few skills qualify. I skip specialized skills when building tempList and clamp `maxNum` to `tempList.Count`. Clamping is better than throwing or retrying: the caller gets fewer Ids, and none of them are wrong. If no skill is eligible, the loop simply does nothing. The comment above the pick loop needs to say it now takes only unspecialized skills.

The two upgrade checks (the int one that returns 0/1 and the bool one) walk the required items. Each one returns "can upgrade" (0 or true) as soon as a single item is in stock or has a -1 id or count, so later requirements are never read. I change those early returns to `continue` and return success only after the loop. A missing item still returns 1 or false at once. Both checks must change in the same way so they keep agreeing. Tests should cover: a skill whose first requirement is met but second is not, which must be refused; a skill with all requirements met, or marked -1; and specialization with fewer eligible skills than requested, including specialized skills sitting on the bar.